The service installer breaks in two situations. On a first install, the pre-install step reads the status of a service that does not exist yet, so setup fails. It also tries to stop a service that is already stopping. After install, if the service does not reach Running in time, the controller is never released. Installation should work on a clean machine and on upgrades, and it should always clean up.

In serviceInstaller1_BeforeInstall I create a ServiceController for SmaPriResources.ServiceName and read Status right away. On a machine where the service has never been registered, reading Status throws, so the very first install fails. The condition is also wrong. It checks Status != Stopped twice, joined with ||, so a service in StopPending still gets a Stop call. Close is only called inside the if block, so when nothing needs stopping the controller is never closed. In the after-install handler, WaitForStatus throws a timeout exception if the service is not Running within 10 seconds. Start can throw as well. In either case Close is skipped.

For the pre-install step, I check that the service is registered before touching Status. I do this by scanning ServiceController.GetServices() for a case-insensitive name match, because I would rather test for existence than catch the exception from Status. Then I require the status to be neither Stopped nor StopPending, and I move Close out of the if so it always runs. For the after-install step, I put Start and WaitForStatus in a try block with Close in finally, and I still let the timeout propagate. Tests should cover a fresh install with no registered service, an upgrade with the service running, an upgrade with it already stopping, and a start timeout. In every case the controller should be closed.